In the support-dock handler of the player status header, one check names the upgrade type with a fully qualified global namespace prefix, while the neighbouring checks use the short name. The inconsistency is noise and makes the three parallel conditions harder to read. The wanted result is that all three checks refer to the upgrade type the same, short way.

OnSupportDockMayBeAdded computes three flags, squadronsDockAdded, weaponsDockAdded and hullDockAdded. Each compares _upgradeItem.Type to a support-dock UpgradeType value and checks that headerUI.Room matches the corresponding BattleshipRoom. The squadrons line writes global::GameData.UpgradeType.SquadronsSupportDock, while the weapons and hull lines write UpgradeType directly. Those two lines already compile, so the short name probably resolves to the same GameData type through a using directive, and the global:: qualifier adds nothing.

I'm dropping the qualifier so the squadrons check matches the other two. I'm not qualifying all three instead, because the short form is already the file's convention and reads more cleanly. Behaviour should not change: the enum value and the room comparison stay the same. Before relying on that, I still want to confirm that no other type named UpgradeType becomes visible at that point and shadows the GameData one. No other file needs to change. A test would only need to show that a SquadronsSupportDock upgrade on the Squadrons header still triggers the refresh path, as before.